The limb sway code stores the predicted offset from end point to origin and the overshoot past limb length in variables named limbTaut and limbTautHaut. These names are unclear and make the restoring-force logic hard to follow. They should read plainly, and behaviour must not change.

The sway update first predicts where the limb end will be. It takes the vector from that predicted end point back to limb.Origin and subtracts limb.Length from its magnitude. When that result is greater than zero, it adds a force of limb.Restorer.Strength times the overshoot along the normalized vector back toward the origin. The math is fine. The trouble is the names: limbTaut and limbTautHaut say nothing about what they hold, and the second one reads like a typo. I'll rename them to endDelta for the vector and stretch for the overshoot, which matches the comment above the check.

This is a rename only. I'm keeping the strict greater-than-zero test and the order of operations. An end exactly at limb length still gets no extra force. Other files in this cleanup get similar renames and drop redundant Vector2/Vector3 casts. Existing tests of the sway behaviour should pass unchanged. A small test could check that pull is applied only when the predicted end is beyond limb.Length.